WorldView keeps the QuickLoad transition that covers model registration only as an opaque release callback wrapped in a closure. That makes it harder to see what it is holding, and it allocates a closure every time. Hold the transition lock directly and release it cleanly, with no change in behavior.

Today the coroutine that registers models calls Transition.Show(TransitionType.QuickLoad) and keeps the returned lock inside a lambda stored in releaseModelTransition. ReleaseModelTransition then takes the delegate, nulls the field, and invokes it. The lambda only forwards to transitionLock.Release(), so it adds nothing. It hides the field's real type and costs a closure allocation. I'll store the result of Transition.Show in a field of type Transition.Lock and call Release on it directly, then null the field.

The null check still keeps release idempotent, so calling ReleaseModelTransition twice stays harmless. Ordering is one thing to watch. Before, the field was cleared before release() ran. Now Release runs first and the field is nulled after. If Release could somehow call back into ReleaseModelTransition, that could release twice, so I should probably check whether Transition.Lock.Release is itself idempotent. A test should confirm the QuickLoad transition is released exactly once, both when registration finishes and when the view stops being ready partway through.